The fields of the RobotLink class that wraps the Robot application have long, meaningless letter-string names. Every method across its partial files reaches the application object, the structure, the node and bar servers, the collected node list and the running force total through these names. That makes the connection logic and the load-copy routines very hard to read, review or change safely. Give these members descriptive names that match their role. Public ones should read sensibly to calling code too. Behaviour must stay exactly as it is now.

Right now RobotLink keeps its state in fields whose names carry no meaning. Connect creates the Robot COM application from its class id unless one is already present. If no project is active, it switches interactive mode back on and returns false. Otherwise it stores the project structure and the structure's node and bar servers. ClearData empties the node list and a second list, and it zeroes a running double total. The selection, coordinate, label-copy and case-creation methods all go through these same fields. Because they are unreadable strings, you cannot tell from a call site whether a method is using the node server or the bar server. You also cannot tell whether it is resetting the node list or some other collection.

The roles are clear from how each field is used, so I can name it after what it does. The application object becomes RobotApp. The structure, node server and bar server become structure, nodeServer and barServer. The bar and label fetched while copying a section label become sourceBar and sourceLabel. The public node list becomes Nodes, and the total reset at the start of the case-creation routine becomes TotalForce. The other fields I name from their usage. The second ArrayList becomes windows. There are two simple-case fields and a factor for the stability cases, plus Tolerance, Direction and AxisIndex. The five load-copy switches become CopyNodeLoads, CopyBarLoads, CopyPanelLoads, OnlyVerticalLoads and OnlyCompressiveLoads. Two private ints become stabilitySourceCase and selectedGridIndex. Some of these meanings are inferred, so I will check each one against the methods that use it before settling on it.

I am only renaming; I am not restructuring anything. I could wrap the fields in properties or split the class, but this is a partial class used from many files. Several fields are also passed by ref to GetCoords and GetBarNodes, and properties cannot be passed by ref. Plain field renames keep those call sites valid and keep every method's behaviour the same. One public bool has no usage that makes its role clear to me, so I leave its name alone rather than guess. The same goes for the oddly named methods and the string-table lookups in the other partial files. They are out of scope.

Every partial file that touches these fields has to change with this one. That includes the report that switches on the node count being one, two or three, and the case-creation routine. It also includes the bar and node helpers that pass barServer and nodeServer by ref, and the panel and geometry selection code that goes through structure. The compiler will flag any place I miss inside the assembly. The public fields are a different matter: forms or other assemblies that set the copy switches, read Nodes or read TotalForce need updating too. I also still need to check whether anything reaches these members by name through reflection, data binding or serialization. The compiler would not catch that.

The edge cases stay the same, and the comments should keep saying so in the new terms. ShowApplication still sets RobotApp to null, so any later call needs Connect again. After a failed Connect, structure, nodeServer and barServer are still unset. The method that builds the NURBS line text still indexes Nodes[0] and throws on an empty list. If the selection mode matches no branch, the selection from the previous call is still used.

The main check is a clean build of the whole solution. Beyond that, tests should show that behaviour is unchanged. ClearData should leave Nodes and windows empty and TotalForce at zero. Setting nodes from a list should keep duplicate numbers as separate entries, in list order. Connect should return false with no active project and true otherwise, and on success it should fill structure, nodeServer and barServer. Calling a method after ShowApplication without reconnecting should still fail on the null reference.